The carrier ocean-freight payment statement screen has no test coverage. We want a check that querying with no criteria is refused with message CM00636. Once a carrier, vessel/voyage and voyage date are filled in, the query should return the CMM and OF fee lines, with the commission amount shown as a positive figure. That way regressions in validation or in the commission sign get caught.

The test class already drives forms through helpers: Open, Click, Put, F, SortedColumn and Row, with HostFixture.Messages collecting shown message codes. Nothing yet exercises cm.hx.frmCarrierPayOf. The statement's correctness hinges on two things: the guard that blocks a query without carrier, voyage and date, and the commission column coming back positive rather than as a deduction. I'll add one Fact that opens the form, clicks btnQuery empty, and asserts exactly CM00636 appears.

Then I fill lkpCarrier_cd with CSCL. The voyage sits in a VesselVoyageLookUpBox rather than a plain input, so I set VesselCd, VESSELtext and Voyage on it directly instead of using Put. I put a begin date into dtVoyageDate_Begin, clear the messages and query again. I read the QueryResult table in dsFeeList and pin the sorted FEE_CD set to CMM and OF, and the CMM row's COMMISION to 60. The expected values depend on the fixture data, which I still need to confirm.